Three shared-library behaviours are unreliable. An uploaded file attached to a new ticket can reach the service truncated when its stream hands back data in small pieces, as network streams do. Two callers that miss the same cache key at the same moment can both run the expensive creation, which defeats the point of the lazy cache. The JSON converter that infers value types can turn ordinary strings such as "1.2" into dates. Ticket documents should arrive whole, concurrent misses should share one creation, and only real ISO dates should become DateTime values. Each fix needs a regression test.

I start with the cache, because its current code is in front of me. LazyCacheWrapper.GetOrCreateAsync caches a Lazy<Task<T>> so that concurrent callers share one pending task. The lookup and the store are two separate steps, though. It calls TryGetValue and, on a miss, builds a new Lazy and calls Set. Two threads can both miss before either one stores, so each gets its own Lazy and the creation runs twice. The Lazy only protects callers that find the same instance. I plan to put a private lock object around the miss check and the Set so they act as one step. I want the awaiting of the task to stay outside that lock, so a slow creation blocks nobody but the callers waiting on it. I also considered GetOrCreate on IMemoryCache. It has the same check-then-set gap, so it does not remove the race.

Testing that race is hard because it depends on timing. I plan a small IMemoryCache test double whose TryGetValue does the real lookup, counts the call, and then spins until a second lookup has arrived, for up to one second. Without the lock, both callers are held at the lookup together, both miss, and the creation counter reaches two. With the lock, the second caller cannot enter the lookup until the first has finished. The first caller spins out its second and stores the entry, then the second caller finds it. The test runs two Task.Run callers and asserts that creation happened exactly once. The one-second cap keeps the locked case from hanging; it only makes that run a little slower.

Next is the ticket upload. CreateTicketAsync turns each FormFile into base64 file_contents inside the documents array of the request it sends. Probably the content is read with a single Read into a buffer sized to the file length, on the assumption that one call fills it. MemoryStream happens to fill the buffer in one call, which is probably why this has gone unnoticed. A network stream does not, and the tail of the buffer is left as zeros. The reading code still needs a look, and the fix is to copy the stream to the end rather than trust one read. For the test I plan a stream type that derives from MemoryStream and caps both Read overloads at four bytes. The Span overload matters because CopyTo and the async paths may call it instead of the array overload.

The ticket test wraps a short PDF-like payload in that stream inside a FormFile. It captures the parameters the fake backend receives and checks two things: that the returned TicketId is "9", and that the base64 in data.documents[0].file_contents matches the whole input exactly.

The converter is third. ObjectToInferredTypesConverter probably hands every string to a lenient DateTime parse. That would turn an account-like value such as "1.2" into a date under some cultures. Only ISO 8601 text should count as a date. The test deserializes a dictionary that holds both kinds of value. It expects "1.2" to stay a string and "2024-03-01T09:30:00" to become the matching DateTime. I want the check for a string to be exact equality, so a value that parsed and was then formatted back does not pass by accident.

Outside this file, the client tests move in the same direction, with failed announcement and document requests surfacing as HttpRequestException. That work depends on the client test context, not on these shared tests. The new tests here need the caching, HTTP and services usings.